In the 60.exe detection entry point, the local that holds the CLSID registry key under WOW6432Node is named `regSlot`. That name says nothing about what it holds, and it sits next to `regParent`, which makes the code harder to follow. It should carry a name that plainly says it is the registry key. Behaviour must not change: same key path, same create-if-absent logic, same .NET 6 detection, same cleanup.

The method declares `regSlot` and `regParent` as null. It opens the CLSID path under HKLM writable and, only if that returns null, logs and calls `CreateSubKey`. If it ends up non-null, it passes it to `DotNetInstallFinder.Detect60`. The finally block closes `regParent` and `regSlot`. "Slot" has no meaning here. The variable is simply the opened or created registry key, so I'm renaming it `regKey`. It stays distinct from `regParent` and reads correctly alongside the `key` path string.

This is a pure rename of a local. I have to update every use: the declaration, the open, the null check, the create, the non-null guard, the `Detect60` argument, and the `Close` in finally. If one is missed, the build fails rather than behaviour changing quietly. The existing comment about `Environment.Exit` still running the finally block is not true, since `Environment.Exit` called inside a try skips pending finally blocks, but the rename does not affect it, because the close logic only gets the new name. No test can observe the change, so the goal is an identical build: a `Detect60` exit code and registry handling unchanged against the same key. The neighbouring changes in the crypto helper and the navigation host are the same kind of readability cleanup.